When a new background track starts, whether through the normal switch or a direct switch, its volume is set to half, but the fade-in does not reliably rise from there. A new track should start at half volume and fade smoothly up to full volume.

In GV, both paths that start a new track set `startFadeIn`, load the clip and set `bgmSource.volume` to 0.5f. They leave `currentVolume` alone, and that value is probably what the fade-in steps up and writes back to the source. So the fade likely carries on from whatever the previous track reached, often already full. The result is that the half-volume start is overwritten at once, or the fade ends early. I'll reset `currentVolume` to 0.5f together with `bgmSource.volume` in both places. That keeps the two values in step without changing how the fade itself works.

The test runs with music enabled. It loads MainMenu and checks that the volume is at least 0.5 at first and reaches 1 after a second. It then clicks a placeholder button carrying a `playBGM` with `directSwitch` set and `BGM` set to `BGM_STAGE_SELECT`. After 0.6 seconds the volume must be full again. That covers the direct-switch path, which starts from a track that is already at full volume.